The operation log search accepts a unit number, but it ignores it: results come back for every unit no matter which one is asked for. Searching for a specific unit should return only that unit's entries. Passing 0 should still return entries for all units.

The query builder already appends conditions to a shared `conditions` string, with `isAddConditions` deciding whether an " AND " goes in front. It does this for the type, operator and client filters. `unit_id` comes in as a parameter but never becomes a condition, so every unit's rows match. My fix is one more block in the same style that adds `asc970_unit = @unit_id` and sets the flag. It is skipped when `unit_id` is 0, which stays the "every unit" value. I bind the value with `AddWithValue` instead of concatenating it like the other pieces. Npgsql probably tolerates a bound parameter that the SQL never references when the value is 0, but I should confirm that.

In the test I insert a matching row for unit 2 beside the unit 1 rows. Querying unit 1 must return only alice's unit 1 row, and `row.unit` must be "1". Querying unit 0 must return both unit 1 and unit 2 rows for alice.